The ProjAB report code no longer compiles against the current shared enums. Member names such as ProjAmountsIgnore.None and ABStatus.Success are out of date. The job-view XML export and the related answer builders need to build again and keep their behavior, so reports keep working.

BuildExportXML builds a ProjAB with ProjAmountsIgnore.None, and that member name is stale. The sibling ClaimAB code is moving to IgnoreAll, so the matching member here is probably IgnoreNone. Other files in this namespace are getting the same rename treatment. ABStatus values become OK, NotHandled, NotFound, WildcardNotSupported and EndOfList, several ABID cases become upper-case, and ErrorStatus.None becomes Success. I'm renaming in place rather than adding aliases to the enums, because the meaning doesn't change, only the spelling.

In BuildCategoryList the loop over _estData.SumItems uses var. I'm giving the loop variable the explicit type Ixrerio.Data.ProjDoc.SumItemDoc so the compiler knows what sumItemDoc is. The loop still reads sumItemDoc.ID the same way, and that part stays as it is.

Unused using directives are being dropped from other files, so I still need to check that nothing there relied on them. A test should check that the export XML output, including the skipping of summary items with no accumulated amounts, is unchanged.